The DevForms split container does not properly support setting or reading which panel stays fixed and which panel collapses through the shared split-container interface. Toolkit-neutral code should be able to do this with the interface's own panel values, without depending on toolkit types.

The split container explicitly implements ISplitContainerControl, and its FixedPanel and CollapsePanel members pass the inherited properties through unchanged. The inherited properties are typed as the toolkit's SplitFixedPanel and SplitCollapsePanel. The interface now declares both properties as SplitPanelIdentity, a neutral enum with None, Panel1 and Panel2. Those types do not convert implicitly in C#, so a plain pass-through cannot satisfy the interface. I convert in both directions with explicit enum casts in the getters and setters.

A hand-written switch mapping would survive reordering, but the casts are shorter. They are only correct if SplitFixedPanel and SplitCollapsePanel use the same underlying values as None, Panel1 and Panel2, so I still need to check those toolkit enums. If either one has extra members or a different order, a cast could produce a value that is not defined in the target enum. A test should round-trip each SplitPanelIdentity value through both properties. It should also check that setting Panel2 really fixes or collapses the second toolkit panel.